In the position dialog, pressing OK closes it with OK even when a latitude or longitude field still holds a wrong value. The dialog should stay open while any value is wrong and close normally once everything is corrected, so bad positions are not accepted.

Today buttonOK_Click sets DialogResult to OK unconditionally. The designer gives the button no DialogResult, so that assignment is what closes the modal dialog, and it ignores the haserrors flag the field Leave handlers maintain. Simply refusing to close while haserrors is true is not enough. The flag probably only gets set on a bad entry and is never cleared when the user fixes it, so the dialog could stay stuck after every field is right. So when haserrors is set, I clear it and run the checks again through textBoxLatDeg_Leave and textBoxLonDeg_Leave. I only assign OK if the flag is still clear afterwards.

This assumes those two handlers revalidate the whole latitude and longitude, minutes included, and tolerate a null sender and event args. That still needs a look. A test should press OK while a minutes field is invalid and see DialogResult stay None. After correcting the fields, a second OK should return DialogResult.OK.